In CSGlobalData, the callbacks fired after reading system activity and after reading messages have opaque names, qt and qv. From the name alone, nobody can tell what a subscriber is hooking into. Give them descriptive names that match the other loading and title notifications, and keep the behaviour the same.

After a successful read of system activity, the read handler invokes qt if anything has subscribed. After the message read, a failed read only logs "Read Message Fail". Then, if mIsSystemLoading is set, the chain goes on: the handler subscribes OnGetLoginReward and calls client.GetLoginRecord. Otherwise it invokes qv when it is non-null. The same partial class is already moving its other events to descriptive names: qm becomes OnTitleLevelChange, and the loading-status and frozen-account events get clearer names as well. So qt becomes EventReadSystemActivity and qv becomes MsgReadyEvent.

This is a rename only. The null checks, the success-only invocation and the loading branch all stay exactly as they are. The nearby comments that mention qt and qv need the new names too. The fields are probably declared elsewhere in the partial class, and every subscriber in other scripts has to be updated with them, so I still need to search for remaining uses. A test should check that EventReadSystemActivity fires only on a successful read. It should also check that MsgReadyEvent fires when not loading, whether the read succeeded or failed, and never while mIsSystemLoading is true.